The login window's code converts the user ID and password fields to text again everywhere it reads them, even though those values are already text. This happens in the focus logic when the window loads, in the empty-field checks, when building network credentials from a "user@domain" ID, and when calling the authentication service. The repetition clutters the code and suggests the values might be some other type. Please tidy these reads so the values are used directly. Nothing should change for users: same validation messages, same focus behaviour, same credentials and sign-in results.

Every read of `txtUserID.Text` and `txtPassword.PasswordText` in this window, other than the `== null` tests, is followed by `.ToString()`. That happens in the load-time focus logic, in the validation that sets "User ID cannot be empty" and "Password cannot be empty", in the `Split('@')` that builds a `NetworkCredential`, and in `proxy.Authenticate`. These properties are probably declared as `string`, which I should confirm on the custom text box and password box. If so, calling `ToString()` on them just returns the same instance and adds nothing. The extra calls also make a reader wonder whether these are objects that need converting. I'll drop them and use the properties directly. I won't add helpers or restructure the checks.

Null handling is where I need to be careful. In the focus and validation code, each `== null` test comes before any member access, and the `||` short-circuits, so the `.Length` and `String.IsNullOrEmpty` calls only ever see non-null strings. In the credential-building path, `txtUserID.Text.Split('@')` throws on null whether or not `ToString()` is there. So leaving it out doesn't change when that code can fail. The same holds for the `Authenticate` call and the `NetworkCredential` constructor: they get the same string values they got before. I'm not changing the redundant-looking `== null || IsNullOrEmpty` pattern now, because that is a separate question from this cleanup.

The code will only compile if the properties really are strings, or are implicitly convertible to string. So the build confirms the type assumption. No other files need to change. A test, or a manual check, should cover three things. First, the right box gets focus on load when the user ID is empty and when only the password is empty. Second, each empty field produces its validation error before any service is contacted. Third, an ID like "name@domain" still splits into user and domain for the credential.